Several test classes each carry their own private copy of the same path-provider class that points the app-data folder and database files at a temporary directory. The copies drift in name (Paths versus TempPaths) and must be edited one by one. Tests should use one shared definition.

Today ResyncTests declares a private nested Paths class deriving from PosAppDataStoragePathProviderBase. It creates the root folder and maps codetable.db, codetable.new.db, codetable.old.db and main.db under that root. SloveneFiscalizationTests has a copy named Paths, while InvoiceDatabase, PosPrintServiceReceiptTests and TestDatabase each have one named TempPaths. The bodies are identical. Any change to the base class means touching every copy, and the two names hide that they are the same thing. I am replacing them with a single public TempPaths in a shared helper file that the test projects link. The same file also holds the common DispatchProxy doubles Fake<T> and Proxy<T>.

In ResyncTests that means deleting the nested class and constructing TempPaths(_root) instead. Each file needs access to the TestHelpers namespace. That probably goes through a using or a global using in the project, which still needs a look, as does the link entry in each project file. TestDatabase exposed its TempPaths as public, so anything outside that class that referred to TestDatabase.TempPaths has to switch to the shared type. I also need to check that no other file still has a nested Paths that could now clash with the new name. The behaviour stays identical, so the existing tests, running green after the switch, are the check.